The MySQL handler emits "||" for string concatenation, but MySQL treats "||" as logical OR unless the PIPES_AS_CONCAT SQL mode is on. Queries that concatenate strings therefore silently return wrong results on a default server. Every connection the handler opens, or reopens after being closed, should treat "||" as string concatenation.

The doc comment on MySqlConfig already admits that "||" concatenates in MySQL only under PIPES_AS_CONCAT. Nothing in the handler turns that mode on, though, so correctness depends on the server's global settings. Only the Concat function is safe today, because it uses concat(). Rewriting every place that emits "||" would be invasive, since the operator probably comes from shared query-building code. Setting the mode once per session is the smaller fix. I append it with SET SESSION sql_mode = CONCAT(@@sql_mode, ',PIPES_AS_CONCAT') so that whatever modes the server or user already has are kept rather than replaced.

There are two open paths to cover. One is the connect path, right after _conn.Open() and inside the existing try. The other is the reopen branch, taken when the connection state is Closed. Session variables do not survive a reconnect, so both paths need the statement. I place it before OnConnectionCreate in the reopen path so that initialize hooks already see the mode. The clone replays the connection string, and it probably goes through the same open path, but I should check that. A test on MySQL should select 'a' || 'b' on a new connection and again after close and reopen, and expect 'ab' both times. I also update the doc comment.